The cleanup run stops too often with false alarms. After one position is confirmed closed, the run halts as Reconciliation whenever any other remaining position shares its side, even an unrelated one. The pre-close exposure check also flags planned positions as unexpected because they have not been closed yet. As a result, multi-position cleanups never finish. The run should stop only when the position that was just handled is still present, or when exposure outside the plan appears.

In the close loop, after a confirmed result, the code scans `session.AccountSnapshot.Positions`. It returns Review(Unknown, "Position still observed; cleanup not sent.") if any position matches the closed one's `ExchangeId` OR its `Key.Side`. With two long positions in the plan, closing the first always trips on the second, so the run cannot move past one position. I want the check to ask whether this same position is still there, so both the exchange id and the side have to match. That means switching the `||` to `&&`. I'll also fix the comment so it says "and".

The second check runs before any close, when `closePositions` is true. It compares in-scope positions against `closedIds`. At that point nothing has been closed yet, so every planned position looks unexpected and the run is rejected. The right reference set is the planned `positions` list: anything in scope whose `ExchangeId` is not in that list is new exposure, for example a fill during the cancel loop. The in-scope batch entry order test stays as it is. A linear `positions.Any` lookup is fine for plan-sized lists. I'll update that comment too. Tests should cover four cases: closing two same-side positions sequentially completes; a position still reported after confirmation stops the run; planned positions alone do not block the close; and an extra in-scope position or a batch entry order still rejects it.